Two of the camera-manager tests each repeat the same reflection steps to add a camera the way the application's camera manager does: get the manager instance, point its persister at the test SQLite database, add a camera by name, and take the newly added camera. The copies are long and easy to let drift apart, and any further test that needs a managed camera would copy them a third time. I want that setup written once and shared, with each test still choosing its own camera name, and no change in what either test checks.

Right now TheTrialCapRefusesACameraAndACameraIsEditedThenRemovedAfterItsConfirmation and AfterTheBroadcastPageMovesATakenPortTheDialogsEditsStayInTheDialog both start with the same block. They resolve Application.CameraManager, call its non-public static GetInstance, set the private _cameraPersister field to a persister from DbPersisterFactory.Instance.CreateCameraSettingsPersisterUsingSQLite(), invoke the non-public AddNewCamera with CreateSettings of a name ("Loft" in one, "Tower" in the other), and then take the last entry of the static _cameras list as the camera under test. Only the name is different.

I'll move this into one private helper that takes the name and returns a tuple of the manager's Type, the manager instance and the added ICamera. Each test can then deconstruct it into the local names it already uses: manager, instance and added in the first, manager, instance and camera in the second. That way the rest of each test body stays as it is. I am returning the Type and instance as well as the camera because the tests probably keep using them for further reflection. The first test, for example, still reads _cameras through manager to get its count. I could move the setup into a constructor or a fixture, but only these two tests need it and each wants its own name. A small per-call helper fits better and does not add a camera to tests that don't want one.

There is one ordering detail. The first test currently reads the _cameras list before GetInstance and AddNewCamera run. After the change it reads it after the helper returns. Because _cameras is a static field, it is probably the same list object either way, and count was already taken after the add, so the value should be unchanged. I should still check that AddNewCamera appends to the existing list rather than replacing it. The helper keeps the same assumption the old code made, namely that the new camera is the Last() entry. In the second test the local cameras list goes away, so I need to make sure nothing later in that test body still refers to it.

Nothing outside this test class has to change. Program.GetType, CreateSettings and the persister factory are used exactly as before. The helper just needs the same using directives for reflection, LINQ and the tuple types that the tests already rely on.

No new test is needed, since this is a pure restructuring. The proof is that both tests still behave the same. The first should still find the added camera's Id through CameraSettingsDecor and see the expected camera count. The second should still bind its TcpListener to the added camera's BroadcastingSettings.Port.